The SCX notification service can only mark existing notifications as read. The event services that read SCX events, such as order cancellations and status updates, have no way to record new notices in SCX.tNotification with their detail messages. They also cannot tell which events have already been noted. As a result, an event that is fetched again could produce a duplicate notice. We need the service to do two things: filter a batch of incoming events down to the ones whose event id is not yet stored, and save notices together with their detail lines. This keeps users' notification lists complete and free of repeats.

Today the notification service only runs UPDATE statements against SCX.tNotification by key, for example setting nGelesen = 1 in AlsGelesenSetzen. Nothing writes rows. The cancellation handling that arrives alongside this work needs a write path, next to the seller shop lookup and the payment and order services it calls. There is now a ScxNotificationDto carrying type, severity, creation date, EventId, ShopKey, Reference, ReferenceId and a list of detail entities. Its doc says a known event gets no second notice, so deduplication by event id belongs next to the insert.

For the filter, I take a dictionary keyed by event id, query the cEventId values already present with an IN list, and return the values whose key is unknown. A generic T lets any caller keep its own event type without mapping to a DTO first. An empty dictionary returns an empty list right away, so no IN query is ever sent with an empty list. I could check per event instead, but one query per batch is cheaper. Very large batches may hit parameter limits, which is worth a look later.

For saving, each notification is inserted with OUTPUT INSERTED.kNotification. The returned key is then used for its tNotificationDetail rows. Some fields need conversions. Type and severity are cast to byte. A missing ReferenceId or ShopKey becomes 0, since kEntity and kShop are probably non-null. The creation date is stored as UTC to match dErstelltUtc, and nGelesen starts at 0. A null DetailEntities list is treated as empty. All inserts share one connection from _connectionFactory, but there is no transaction, so a failure partway leaves earlier notices in place. The connection helpers used here, Query, ExecuteScalar and ExecuteNonQuery, must take anonymous parameter objects. The DTO sits in a Marktplatz namespace, so a using for it is needed.

Tests should pin down several cases. An empty input returns empty and issues no query. Known event ids are filtered out and unknown ones kept. A saved notice gets its details linked to the new key. Null ShopKey and ReferenceId are stored as 0, and the date is converted to UTC.